The identity streams have fallen out of step with the index and syntax model. Name references no longer carry a plain string, and dependency serialization no longer exposes subject and object fields. The streams must again produce the same subject and object identities and object names as before.

Two spots in the identity streams depend on shapes that have changed. The dependency loop reads `triple.Subject` and `triple.Object`, but `SerializeDependencies` now probably yields a plain three-element tuple, so those become `Item1` and `Item3`. The middle item, likely the dependency kind, is still not streamed. The record-building code falls back to `nameRef.Item` as a string when the scan name is empty, but `Item` is now a structured name. It needs `ToAlString(null)`, which the canonical dump key and `displayName` also use, so these three places render a reference's name the same way. I will not use `UnqualifiedId.Name`, as `dataItemNameOrTableName` does, because that drops any qualifier. An identity record should keep the name as written. I am unsure what the null argument changes and should check it.

The precedence stays as it is: a non-empty scan name wins, then a name reference's text, and an id-only reference gives "". A test should cover three things. A qualified name reference with an empty scan name should give the full rendered name. Dependencies should stream subject then object for each tuple, in order. An id-only reference should still give an empty string, not null.